In the save path that turns a measurement into a primary measurement setup record, the local variable for the setup is named `meass`. Next to the source measurement `meas`, it is easy to misread and to mix up with it. I want it renamed to something clearer, with no change in behaviour, so the method is easier to read and review.

The method builds a `PrimaryMeasurementSetup` from `meas` through `GetMeasurementSetup` and returns early when that yields null, which the comment says happens only for `MeasurementType.OFF`. Otherwise it calls `TransferMeasurementSetup` with `Direction.Save` and copies the generic parameters from `_Element.ParameterList`. It hides the setup when the owning `CLChannel` has no machine or a default machine, and then hands it to the parent `CLDBChannelHandler`. The local holding the setup is called `meass`, one letter off from `meas`. Reading any call that takes both, such as `TransferMeasurementSetup(meass, meas, ...)`, means squinting to tell which argument is which.

I am renaming the local to `setup`, which names what it holds and fits the comments that already call it "the setup object". The rename is local to this method. Every use has to change together: the null check, both transfer calls, the `Visible` assignment and the final add. Nothing outside the method refers to it, so no other file needs touching. There is no new behaviour to test. Existing save-path tests, if there are any, should still pass unchanged.